Every request that reaches the application, including images, stylesheets and ordinary pages, currently causes the blog settings file to be loaded just to see whether the path is an article link. That is wasted work on each hit. The settings should only be consulted when a request path actually looks like an article link. Article links like post/5.aspx must keep working exactly as before, case-insensitively.

Right now Application_BeginRequest calls BlogConfiguration.LoadFromFile on blogconfig.xml for every request. It then builds a regex from the escaped STATIC_DIRECTORY and STATIC_TYPE and matches AppRelativeCurrentExecutionFilePath against it, ignoring case. When it matches, it rewrites to View.aspx with the captured id. The settings are needed only to compare two path parts, so the load can wait until the path has the general shape of an article link.

My plan is to match first against a fixed pattern: "~/", a directory part, a slash, digits, a dot, and an extension with no dot or slash. If that fails, return before touching the configuration. If it succeeds, load the config, falling back to a new BlogConfiguration as now, and compare the directory and extension groups with String.Equals using OrdinalIgnoreCase. That replaces the escaped regex with IgnoreCase. Plain string comparison also removes the need for Regex.Escape.

Some edge cases matter. The directory group is greedy `.+`, so a nested STATIC_DIRECTORY such as "a/b" still lands whole in group 1 and compares correctly. The extension group excludes dots, which is probably fine because the old regex ended at a single escaped STATIC_TYPE. A configured type containing a dot would no longer match, though, so that is worth a look. Tests should check that post/5.aspx and POST/5.ASPX rewrite to id=5. They should also check that a wrong directory or extension, a non-numeric id, and a plain file like style.css do not rewrite, and that the last case never reads the settings.